The Help › User manual command (Ctrl+M, or the mnuHelpManual item) opens the manual in a different way from every other document in the program. It hands the path straight to Process.Start, with its own hand-made quoting. The manual should open the same way other documents do, so that its behaviour matches theirs. The command should also be testable instead of left without a test.

Today the handler takes the first existing file among the .doc, .docx and .pdf names built from sbSetupVerDoc. If the path has a space after the first character, it wraps the path in Chr(34). It then calls System.Diagnostics.Process.Start directly. Any exception falls through to the surrounding Try, and when no file exists the code shows MessExcl("Руководство пользователя не найдено"). This duplicates quoting logic in three branches. It also bypasses the program's own ProcessStart helper, which the new comment describes as opening documents through explorer.exe and quoting the name itself. Because of that bypass, a test cannot intercept the call.

I will replace each branch with ProcessStart on the unquoted path. The quoting disappears because the helper quotes the name, and pre-quoting would probably double the quotes. The file order, the not-found message and the Try wrapper stay as they are. Job 23 then moves from the settings tests to the browse tests. A test should copy the shipped PDF into gsAppDir, press Ctrl+M and check through a fake explorer that the exact path arrives with no message box. It should then delete the file and check that the menu item shows only the not-found message.